The example runner offers only the "sounds" screen, so the newly working item icons cannot be seen outside the tests. I want two more screens: "reward", a reward slot that is then clicked to open its item tip, and "shenlu", a tier icon showing its quality effect. The usage message should list both.

Today the runner's switch handles only "sounds"; anything else prints the usage text and returns 1. Each new screen builds the main scene with Scenes.MainScene, places a widget under the UI root, inits it and prints Host.Dump. Icons arrive over the network load, so dumping straight after Init would catch the loading state. I add a small Show helper that calls Host.RunUntil until the texture's mainTexture is set, with 30 as its limit, then runs one more frame and dumps. Passing null makes the wait end at once, which suits the dump after the click that opens the tip.

ShenLuItem needs its description in mItemDesp2 first; CoreTests shows Init throwing KeyNotFoundException without it. So I request it with GetItemDesp and run a frame before Init. I call Init a second time once the texture is there, because the test only checks the "fen" effect sprite after that second Init. The runner itself needs no test; CoreTests pins the behaviour the screens display.